The earthing-arrangement and polarity enumerations use member names (such as It, TN_C, TN_S, FourP) that do not follow the naming the rest of the kernel expects. The code already compares polarity names as strings like "ThreePhasesNeutral". Earthing values are compared as strings against the enum's ToString or run through a case-sensitive Enum.Parse. The names should be consistent (IT, TNC, TNS, ThreePhasesNeutral and so on) so that these comparisons line up and IT and TN-C specific rules apply.

In this calculation code, IT earthing is detected in two ways. The first compares theWishes.Sea against SystemEarthingArrangementEnumeration.It. That path picks the one-pole breaking capacity at phase-to-neutral voltage outside IT. The second compares the string SwitchgearItem.SystemEarthingArrangement.Value against It.ToString(). The string path controls whether the one-pole capacity is checked against a share of Ik3max instead of Iefmax, and the later IcIT check. Because ToString yields the member name, the exact casing decides the match. If the stored value is "IT", probably the case, the IT branches are never entered. The same applies to "ThreePhasesNeutral" and "ThreePhases", which the existing polarity checks already expect.

The enum rename happens where the enums are declared, in another file. I considered making these comparisons case-insensitive instead. That would not help other call sites that use Enum.Parse, which is case-sensitive. It also would not fix switch statements over the enum members. So here I only switch It to IT in the three places it appears. The typed comparison keeps its meaning. The string comparisons now expect "IT".

Every other reference has to change with this file. That includes TN_C and TN_S becoming TNC and TNS, IT_Distributed being folded into IT, and FourP, ThreeP, TwoPP and TwoPN becoming their spelled-out names. Any persisted data or UI that still writes the old names, such as "It", needs a look. After the rename those values would stop parsing or matching.

Tests should cover three things. An IT switchgear value must take the Ik3max branch for three-phase circuits. A non-IT value must get the phase-to-neutral one-pole capacity lookup. Enum.Parse must round-trip each earthing name.